When a player registered for a tournament on an earlier run and reopens the tournament lobby, pressing the back key should offer to leave that tournament. The popup should ask "Are you sure you want to leave the tournament?", and confirming should send the unregister command for that tournament's id. Today the unregister call uses a different stored id, so the wrong tournament, or none, can be dropped. Once the server clears last_tid to 0, the room buttons should come back and the room list should hide. The tournament tests should also check what is actually sent and shown.

The back handler in MainScreenManager starts leaving when Vars.Instance.joined_tournament is above zero. It sets exitTournamentClicked and then calls unregTournament with Vars.Instance.registeredTournamentId. The registration is what the last_tid user variable reports, and that can come from an earlier run, so the id that started the check is probably the right one to send. I will pass joined_tournament to unregTournament so the unregister goes to the same tournament the condition looked at. I still need to check how registeredTournamentId gets filled, and whether anything else depends on it.

The new test starts from Lobby(). It then sets last_tid on Sfs.MySelf to the tournament's id, presses Escape, and expects a Popup_NewBlack with the leave question. It presses the first button in buttonArea and checks that the Turnuva extension got cmd "unreg" with id set to that tournament. Next it sets last_tid to 0 and runs two seconds. It then expects roomButtonsContainer active and roomListContainer inactive, because that is how the user sees they are out. The test must not call any MainScreenManager method directly; the user-variable update alone has to bring the buttons back.

Two existing assertions need tightening. Checking that the last sent request is a SubscribeRoomGroupRequest is fragile. Opening the lobby may now send other requests after it, since the lobby tutorial handling is changing alongside this. Taking the last SubscribeRoomGroupRequest and checking that its GroupId is "tournaments" says what matters: the lobby subscribes to the tournament group. In the bracket refresh test, the empty seat on table r2t2 should read "Waiting Opponent". I will check that this is the text the bracket table actually produces, not an ordering I assume.

MainScreenManager also gets a small null guard in pushNotificationReceived, so that a missing lobby string does not throw on StartsWith. The first-run tutorial now holds the startup popups until it ends. These are probably why the lobby's send order changes. The unregister test keeps to the registered-but-not-started case. The separate test for a started tournament still covers the exit path that goes back to the list.